Production posting goes wrong once more than one branch or depot is involved, and when several orders are posted together. Consolidating a day's orders for a product wipes stock movements and consumption rows that belong to other branches and depots. The Produce button marks only the focused order as produced, whatever rows it actually posted. Daily production totals ignore the depot. Summary consumption is also priced at the product's base-unit price even when consumed in another unit. Each branch and depot should be handled on its own, every posted order marked correctly, and consumption valued in its own unit.

The consolidation routine collapses all orders for one product on one day into a single row at uretimAgzi 1. It captures @PNID, then deletes frMalzemeHareket rows with kaynakTipi 'Üretim' and frUretimEmriTuketim rows for every order matching the date and urunID, and then deletes orders other than uretimAgzi 1. Only that last delete filters on subeKodu and depoKodu. So another branch's orders keep existing but lose their stock movements and consumption rows. @PNID can also land on another branch's uretimAgzi 1 row, and that row would then be updated in place. I'll add the same subeKodu/depoKodu filter to the @PNID lookup and to both subqueries, so all four statements cover the same set of orders. That matches the order delete, which already filters this way. I'll reword the comment above it too.

The grouping query that feeds malzemeUpdate for the summary order takes the price straight from frFiyat.fiyat1, falling back to frUrun.perakendeFiyati. That is the price per product base unit. The quantities, though, are summed per consumption unit, because the row's birim is passed on. I'll multiply by dbo.BIRIMDONUSTUR(urunID, consumption birim, frUrun.birim, 1) so the price matches the unit actually consumed. The expression sits inside MAX so it is a valid aggregate in the grouped query. Within one group the unit and product are probably the same, so MAX should just pick that one value. A null consumption birim becomes 0 before the cast. I still need to check what BIRIMDONUSTUR returns for unit 0, or when no conversion is defined. The outer ISNULL(..., 0) at least keeps a null result from reaching Convert.ToDecimal. The comment over the malzemeUpdate call should say the price is now unit-converted.

barUret_ItemClick reads the ID of the focused grid row once and deletes that order's 'Üretim' movements a single time. It then loops over every row of frUretimEmri, reading columns by position. For each unproduced row it posts stock with that row's own dr[0], but it sets uretildi = 'True' using the focused ID. The rows really posted stay unmarked and get posted again on the next click. The focused order gets marked even if it wasn't touched. And the old movements of non-focused rows are never cleared before malzemeEksiltIsEmrinden adds new ones, so stock is counted twice.

The fix is to move the ID into the loop, taken from dr["ID"]. The movement delete, the posting and the uretildi update all use that per-row ID, and the delete runs only for rows that are about to be posted. Rows already produced keep their movements. I'll also switch to named columns (uretimMiktar, urunID, uretildi, ID), because the positional reads break silently if the table's column order changes.

The frGunlukUretim update filters on branch but not depot, so two depots in one branch add to each other's daily total. I'll add uretimDepo = @depoKodu with Genel.DepoKodu. I assume frGunlukUretim has a uretimDepo column holding the same code as Genel.DepoKodu. That still needs checking, and so do any other writers to that table. The quantity still goes into the SQL text as a decimal literal after the comma-to-point swap. I'm leaving that as it is.

Tests should cover these cases. Orders for one product and date in two branches, or two depots: consolidating one must leave the other's orders, movements and consumption rows intact. Several unproduced rows, with a different row focused: every posted row should end up uretildi = 'True' with exactly one set of movements, and the focused row untouched if it was already produced. A material consumed in a non-base unit: the summary's malzemeUpdate should receive the converted price. A null consumption unit should give 0 rather than fail.